In the script codec's action parsing, the local variable holding the index of the screen-count word for multiple-screen choice actions is named `nexScreenWord`, a typo. It makes the parsing code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change to parsing behaviour, error messages or accepted input.

When the action being added is an `IChoiceMultipleScreen`, the parser computes the index of the word holding the screen count as one past `wordOffset`. It stores that index in a local named `nexScreenWord`. The local is then used in three places: the check that the count word exists and parses to a non-negative integer, the check that at least one word remains after the screen numbers for the side, and the loop that reads each screen number at `nexScreenWord + 1 + w`. The name is simply misspelled. I am renaming it to `nextScreenWord` and touching nothing else.

The variable is local, so the rename cannot reach other files. It has to be consistent across all three uses, or the code will not compile. I am keeping every comparison as it is, including the `>=` bound that forces a side word to remain, the `screenCount < 0` and `screenNum < 0` rejections, and the `CodecParsingException` message text. A test, if added, would only need to confirm that existing behaviour holds. A line such as "2 3 5" should still parse two screens. Zero screens should still be accepted. A missing side word or a negative number should still raise the same exception.